The constructors still take their container as Microsoft.Practices.Unity.IUnityContainer. After moving to the newer Unity package, that interface lives under the Unity namespace instead. TypeSelectorPanelViewModel and the other view models need to compile, and to keep resolving through the container, against the new package.

Today the TypeSelectorPanelViewModel constructor declares its container parameter as Microsoft.Practices.Unity.IUnityContainer and passes it unchanged to the base constructor, together with the event aggregator, app space and data source. The newer Unity package exposes IUnityContainer under the Unity namespace, so the old fully qualified name probably no longer resolves. The fix is to write Unity.IUnityContainer in the signature. I keep the qualified style the file already uses and do not switch to an Imports line, which keeps the change minimal and consistent with the other constructors. Nothing else in the constructor changes, and Prism's IEventAggregator stays as it is.

The same rename applies to every constructor that takes the container: ChangeComponentViewModel, SummaryViewModel, the MT view models, FCopyElement, TORRANORStandortSelector and others. The base class constructor that receives the container probably has to accept the new type too, and that still needs a check. A test should confirm that resolving TypeSelectorPanelViewModel through the container still injects every constructor argument.